When the head view first appears, the sway, landing and bark effects, and the end of the hover effect, can seem to play briefly even though nothing has triggered them. Each effect should stay inactive until it actually fires, however early the clock is when the view is created.

The fields _swayStart, _landStart, _barkStart and _hoverEnd begin at their default of zero. Within computes since as now minus start and treats an effect as active while since is non-negative, below 1e9, and below the effect's length. With a zero start this holds during the first moments of the clock, so an effect that never ran counts as running. The existing comment even admits this. I could add a flag per effect or make zero a sentinel, but zero is a valid clock time. Starting these fields at negative infinity is simpler: since becomes positive infinity, the 1e9 bound rejects it, and no call site needs to change. _hoverStart keeps its default, and I still need to check whether any code reads it without first setting it.

I only need to rewrite the comment in Within to match the new behavior. Anything else that subtracts from these fields would get infinities, so I should look for other readers of these fields, for example easing or progress math, and confirm that they check Within first. A test should create the view with the clock at zero or a few milliseconds. It should confirm that Within reports sway, land, bark and the hover ending as inactive, and that each effect becomes active right after it starts.